The user-interface support class that handles downloads, difference downloads and read-synchronization of variables and process data does not build. It refers to members of the message-box, status-change and data-synchronization enumerations that the current definitions do not have. The class needs to build again against the enumerations as they stand now and keep its existing behaviour. Failures should still appear as error-level message boxes showing the exception text. The user interface should still be told to refresh its control states after these operations. Variable and process-data synchronization requests should still reach the right collection.

Today the class wraps each device request in a try/catch. On an exception it calls ShowMessageBox with MessageBoxType.Error, a null title and ex.Message. After two of the requests it calls SignalStatusChanged with StatusChangeKind.ExternalCommandExecutionStatusChanged and an empty string, so the UI can enable or disable its control elements. The four handlers for read synchronization of process data and variables, started and stopped, send that same signal. Two methods switch on DataSynchronizationType. One case, Variables, works on the combined scope's variable collection, and the other, ProcessDataValues, works on its process-data collection.

The build fails because these names do not match the types. DataSynchronizationType declares only VariableRead, Write and ProcessDataRead. MessageBoxType and StatusChangeKind come from elsewhere, probably the shared basic components. Their member sets have moved on as well: other classes in the solution are also being moved off MessageBoxType.Error and off the older StatusChangeKind and ConnectionState names. From what the neighbouring code is switching to, the error-level message box is MessageBoxType.Stop. For a general "re-evaluate your controls" notification, the only fitting kind I can find is StatusChangeKind.Other. I still want to check how the presentation layer reacts to Other. It probably refreshes the enabled state of its controls on any status change, but I need to confirm that rather than assume it.

I considered adding a dedicated status kind for external command execution, but that enumeration is not under this project's control. Other is what the status-provider code elsewhere is also being switched to for its "something changed" signal. For DataSynchronizationType I am letting the enum also accept the older spellings, such as Variables and ProcessDataValues, as aliases of the canonical members. That way any remaining callers keep compiling. In this class I still write the canonical VariableRead and ProcessDataRead, so the switch reads the way the enum is really declared.

One edge case matters for those aliases. An alias has the same underlying value as its canonical member. A switch that listed both Variables and VariableRead would therefore fail to compile with a duplicate case label, so each value must appear under only one name. I also need to check that the aliases do not change what the Write path receives. The Write case and any default handling in these switches are not something I am changing. The catch blocks keep the null title and ex.Message, so the text the user sees stays the same and only the box type changes.

The same alignment is needed throughout the solution. The status-provider class, the event monitor and the communication controller use ConnectionState, EventsState, StatusChangeKind and MessageBoxType, and they need matching renames. A using directive for the additional-settings constants also needs to become a static import. These should go together so the whole assembly builds at once.

A test should confirm three things. VariableRead dispatches to the variable collection and ProcessDataRead dispatches to the process-data collection. An exception thrown by the underlying operation produces exactly one message box of type Stop, with a null title and the exception's message. Each of the two requests that end with the control-state signal, and each of the four synchronization start and stop events, raises a status change of kind Other with an empty string. It is also worth checking that passing an old alias such as Variables still reaches the variable branch.